Enemies in the select scene can throw an error when they leave, because that code also reads game-only tutorial state. In the game scene, a killed enemy stays in the game's enemy list, unlike one that falls into the hole. Both paths should clean up correctly.

In the branch that stops the move coroutine and removes the enemy from `C_Select.instance.enemyList`, the code then checks `C_Game.instance.tutorialCount == 3`. In the select scene `C_Game.instance` is probably null; the bullet code treats a null `C_Game.instance` as meaning the select scene is running. So this branch would throw. `C_Select` now spawns select-pattern enemies in a loop, so the branch will actually run. I am adding a null check before the tutorial test, which leaves the game-scene tutorial step unchanged.

The death path calls `enemyList.Remove(gameObject.transform.parent.gameObject)`, while the hole path removes the object itself. If the list holds the enemy objects, the parent is never found, and dead enemies stay in `C_Game.enemyList`. I will remove `gameObject`, matching the hole path. I still need to confirm what the spawner adds to that list. A test should check that a killed enemy leaves the list, and that a select-scene enemy passes through that branch without a null reference.